When I leave a page and come back to it, it goes dead. The FiveM page's live transfer card stops updating, and pages that show status from the classic form no longer show status text. Pages should resume live updates and status every time they are shown again.

Each view subscribes `OnClassicStatus` to `classic.StatusChanged` in its constructor and unsubscribes on `Unloaded`. That stops the long-lived form from keeping a removed page alive, but nothing subscribes again, so a page that is reused after navigation stays silent. The base page comment even says it is not resubscribed. FiveMView has the same problem with its one-second sampling timer. The constructor starts it unless `Classic.SilentChecks` is set, and unload presumably stops it, so a reloaded page never samples again.

The fix is a `Loaded` handler that mirrors the unload. `Loaded` also fires on the first display, right after the constructor has subscribed. So I unsubscribe and then subscribe, which prevents a double handler and double status lines. I keep the constructor subscription so early events still arrive. For the timer, starting an already running timer should be harmless, though I want to confirm that. The silent-checks condition has to hold on reload too. Tests should cover an unload and reload cycle: exactly one status delivery per event, and the timer running again only when silent checks are off.